The service's error logging now uses one consolidated set of severity names, but the server connection code still uses the old "Critical" severity and the old diagnostic log source for file-based event logging. It needs to match the current names so it builds and reports at one consistent error level. There is also a real bug: when the service user's lockdown login fails, the connect routine logs the failure but still reports success. Callers then go ahead as if the database session were usable. A failed login must be reported as a failed connection.

Every failure path in this class logs through EventLogEntry with EventLogType.Critical. That covers startup, the SQL connect, the server VM connect, FillRequests, reconnect and the watchdog. The same family of changes moves the service's other partial-class files from Exception and ErrorMessage to EventLogType.Error, and from System to Information. So the severity vocabulary is being reduced to a smaller set, and Critical is probably no longer a member. I'll map every Critical here to Error. None of these sites is more severe than the others, and they are ordinary caught exceptions or connection failures, so they belong at the same level as the export and kiosk errors elsewhere.

The file-logging branch in the event log routine is similar. When LogEventsInsteadOfEventViewer is set, it builds a DiagnosticLog with Source.LockdownEventsLog. The matching source name is probably now just Lockdown, in line with the other enum tidy-ups in this set, such as EntityIDList becoming EntityID and AllCashdrawers becoming All. I still need to confirm that DiagnosticLog.Source really exposes Lockdown and that it writes to the folder given by LogEventFolder the way the old source did.

The behavioural bug sits inside the SyncLock of the SQL connect routine. When DB.LoginUser fails for the service user, the code sets retval = False and logs "Lockdown Login Failure". It then falls out of the SyncLock, and the very next statement sets retval = True. The failure is overwritten, and the caller sees success even though the session never logged in. The smallest correct fix is to log and then Return False right there. In VB a Return inside SyncLock still releases the monitor, so the lock is not leaked. Returning early also skips the unconditional retval = True.

I considered an alternative that keeps retval and moves the retval = True assignment inside the lock behind a success check. That spreads the success condition over more lines, and it still leaves the unconditional assignment as a trap for the next edit. An early return says plainly that a login failure ends the attempt. The catch block already does retval = False on exceptions, so both failure routes end up returning False.

Edge cases to keep in mind: a login failure now reaches callers that have perhaps never seen False from this path. The reconnect timer and watchdog logic should probably treat it like any other connection failure and retry, but I want to check how callers react so that a bad password doesn't turn into a tight retry loop. I also need to check that nothing before the login inside the lock depends on a later cleanup step that the early return would skip.

For tests, I'd pin down two things. First, when LoginUser returns False, the connect routine returns False and one "Lockdown Login Failure" entry is written at Error level. Second, a successful login still returns True. I'd also add a small check that file-mode event logging writes to the configured LogEventFolder through the renamed source. A build of the whole service against the updated library will confirm that no stale Critical, Exception, ErrorMessage or System references remain anywhere.